Three related robustness problems in the main form. Picking a recent file opens it even when the user cancels the "save changes?" prompt, so the current workspace is thrown away against the user's wishes. Changing unit options crashes if the defect table has never been opened. Changing the weld crashes if a calibration block is set to show on the main surface but its designer window has never been created. The recent-file path should respect a cancelled prompt, and the other two paths should quietly skip windows that do not exist yet instead of failing.

OpenRecentFile calls SaveChanges and ignores what it returns, then calls WorkspaceOpen right away. The old doc comment even says the result is ignored. SaveChanges returns a bool. I expect false means the user cancelled, and that is the usual pattern for New and Open elsewhere in the file, though I still need to confirm it. The fix is to return early when it gives false, so the recent-file path behaves like a cancelled save. That means confirming that false means "cancelled" and not "nothing to save". If it returned false when there were no changes, this would block every open of a clean workspace, so I have to check its return contract first.

In the units-options routine, objDefectsForm.UpdateReadoutUnits() uses the field directly. The comment admits this needs the defect table to exist before the routine runs. The simplest change is a null check on that one call. I could go through the DefectForm property instead, but that would probably create the form just to refresh its units. A form that does not exist yet will likely read the current units when it is built, but I should still check that.

In the weld-change handler, each calibration-block condition is an OR, so a true ShowOnMainSurface reaches Generate() on a designer field that may be null. I'm moving the null check outside the OR, for both the zonal and the standard block. The cost is that a block shown on the main surface with no designer is not regenerated, though its Thickness is still synced first. The alternative is to create the designer on demand. I'm not doing that, because it brings in form-creation side effects. Tests should cover three cases: a cancelled prompt keeps the workspace, options change without the defect form, and a weld change with ShowOnMainSurface set and no designer.